When a waypoint is deleted, the waypoints after it should shift down one number. Their default names, sequence numbers, tags and marker images should follow, and user-given names should stay. Nothing pins this down today, so a regression in renumbering would go unnoticed.

Renumbering after a delete probably goes through geoTools.createNewWaypoint, which takes an existing waypoint, a new sequence number and a curve id. Several things have to stay consistent. A default name like "Waypoint 4" has to become "Waypoint 3". SequenceNr and Tag both have to take the new number. The curve id passed in has to stick. The Offset has to match the Point stored in the regenerated BackgroundImage's Tag. I'm adding a fact test next to the existing route tests rather than touching production code, because the goal is to lock in this contract.

I'll build a fourth waypoint at Brussels with a numbered "wpt" bitmap and pass a WaypointClone of it into createNewWaypoint with 3 and "c1". Then I'll check each field. Comparing Offset to the image tag catches a bitmap that is renumbered but no longer agrees with its anchor point. The edge case worth pinning is a custom name: after I rename the original to "Station", renumbering it must keep "Station" rather than overwrite it with a default name.